On the parameters grid of this Caja/Banco screen, two columns (the ones at visible positions 2 and 3) are hidden. Users cannot see or check those values when they list, modify or save rows. They should be visible again in their normal place.

In the designer setup, ultraGridColumn3 and ultraGridColumn4 both have AutoCompleteMode.Append and header positions 2 and 3, so they are meant to be edited, yet both are set Hidden = true. The grid shows nothing useful in their place. The screen is also being reworked to load every row, with empty filters in Datos, and to let rows be modified and saved. So users need to see these fields to know which row they are editing. The fix is to stop hiding the two columns in the designer code and keep their positions. Making them visible at runtime in the form load would split the layout between two places. Hiding them was a designer choice, so I undo it there.

The save path reads cells by index (Cells[2].Text, Cells[4].Value). I believe Infragistics indexes cells by column order in the band, not by visibility, so showing the columns probably leaves that unchanged. I still need to check that. ultraGridColumn2 stays hidden. A test should open the screen and check that both columns appear at positions 2 and 3 with the stored values. It should then edit one of them under Modificar, save, and check the database and the reloaded grid.